The grid read/write code for the shares log calls `.ToString()` on values that are already strings, such as the column `Name` used to look up cells. The call adds noise and hides what the code does. I'd like these redundant conversions removed so the cell lookups read plainly. Behaviour has to stay exactly the same: the same cells are read and written.

In this file, the method that builds a `MySharesLogRow` from a grid row and the method that writes a row back to the focused grid row both index `Cells` with `ColumnN.Name.ToString()`. `Name` is already a string, so the conversion does nothing and can go. It does not change which cell is found. The lookup is still by column name, and `Column1` is still the column named "ColumnAccessedDate". The `.Value.ToString()` calls on Username and Filename are different. They convert an object to a string and must stay. The existing comment already notes that an empty Value would throw there, and that stays true. I am also keeping `Convert.ToDateTime` on the PK cell. That parse still depends on the current culture and still loses sub-second precision. Tidying the code is not the place to change either behaviour.

The same pattern appears elsewhere and belongs in the same tidy-up. Those spots are `ctrl.Text.ToString()` in the masked-textbox validation, a `(DateTime)` cast on `item.PK`, and the `GetgridCol...()` accessor calls in the live watch code, which can be swapped for direct field access. Those are probably worth searching for project-wide. No new test is needed, since the compiled semantics are unchanged. An existing round-trip check, writing a row to the grid and reading it back, should still pass for Username, Filename and PK to the second.